Two helpers in ArrayExtensions use local variable names that say nothing. Cast<T> calls its output `array` and RemoveIf calls its matches `list2`. Readers have to trace the code to learn what each holds. The names should state their role, and behaviour must stay exactly the same.

Cast<T> builds a new T[] the same length as the source Array, unboxes each element with GetValue, and returns it. Calling that `array` is confusing, because the parameter `values` is also an Array. RemoveIf gathers the items that match the predicate into `list2`, passes them to list.RemoveRange, and returns them. The name `list2` says nothing about its contents, even though a comment already notes that the caller receives exactly the removed items. I am renaming them to `result` and `removed`. This is a pure local rename. It leaves the public signatures, the loop bounds, the collect-then-remove order in RemoveIf, and the InvalidCastException on a bad element unchanged.

I am not restructuring RemoveIf, for example into a RemoveAll call, because the return value and the existing RemoveRange overload should stay as they are. No callers need changes. Existing tests are enough, but they should still confirm that RemoveIf returns the matched items in order and that Cast throws on a mismatched element.